Searching for users by keyword in the recipient lookup fails, so people cannot be found by name or email and cannot be picked as recipients. The keyword search should return the matching users whether or not a department or unit filter is applied.

The user query joins the users table `nd` to `PhongBan` more than once. I can see the `dv` alias in the from clause, and the where clause also uses `pb`. The where string then runs `Contains ((TenDayDu,Email),@0)` with `Email` unqualified. `PhongBan` probably has its own `Email` column, so SQL Server cannot resolve the name and rejects the statement as ambiguous. The keyword never gets to filter anything. The fix is to qualify the column as `nd.Email`, since the full-text search is meant to run over the user's name and address.

I am leaving `TenDayDu` unqualified, on the assumption that only the user table has it. That assumption needs a check against the schema. The `pbId` and `dvId` filters, which are appended as literal integers, and the keyword parameter `@0` stay as they are. I would also confirm that the full-text index on the user table covers `Email`.

A test should search with a name phrase in different letter case. It should use the single `pbId` path and also the comma-separated `pbIds` path, and assert that it gets exactly the one matching user. It should also check that a user marked `KhongChoDangNhap` is still left out.